The send thread's queue is filled by callers on their own threads while the background send loop drains it, and clearing it at shutdown can race as well. Access is unsynchronized, so the queue can be corrupted, messages lost, or exceptions thrown. Queue access should be thread-safe.

Right now `sendQueue` is a plain queue. `pushTask` enqueues on whatever thread the caller is on. The send loop checks `sendQueue.Count > 0` and the connection state, then calls `Dequeue`. `destoryThread` calls `Clear`. None of these is synchronized. Concurrent `Enqueue`/`Dequeue` on a non-thread-safe queue can corrupt its internal state, or a `Clear` can run between the count check and the dequeue. I'll wrap each of the three operations in `lock (sendQueue)`. That is the smallest change, and it leaves the loop's structure and the `SendBuffer` handling as they are. Swapping to a concurrent queue would also work, but it would change the type and the call sites.

The `Count` check still happens outside the lock. If `destoryThread` clears the queue between the check and the locked `Dequeue`, the dequeue can still throw, so I should probably look at whether to re-check or use a try-dequeue inside the lock. The notify send thread has the same pattern and needs the same locking. A test should push from several threads while the loop drains, and assert that every buffer is sent exactly once with no exceptions.